Several variable names in the stair placement code are misleading or misspelled. A value named like a screen-space coordinate actually holds a world position, and saved positions are called "transform". Rename them so readers see what each holds, with no change in behaviour.

In the drag code, the stair's depth is taken from Camera.main.WorldToScreenPoint, and the mouse is then projected back through ScreenToWorldPoint at that depth. The result is a world-space point, but it is stored in curentScreenSpace, which is misspelled and says the opposite of what it holds. I am renaming it to mouseWorldPosition. Its x and y still go into localPosition with z at 0. The existing comment already warns that this is only correct when the parent sits at the world origin. I am leaving that assumption alone, because fixing it would change behaviour and this is a naming cleanup.

The same idea applies to the fields that store saved positions. transformSimpleSP, transformTurnantaSP, transformSimpleMC and transformTurnantaMC hold Vector3 positions, not Transforms, so they get a "position" prefix. The parameter TypeStair becomes typeStairId to follow camelCase. The fields are private, so I don't expect outside callers to break. I still need to check whether any inspector or event bindings refer to these names. No test should change, because only identifiers move.